Some private field and local names in the UI screens are misspelled or misleading. In CreditScreen the one-time setup flag is spelled "Steup". The code reads poorly and is easy to get wrong on edits. The names should say what they mean, and behaviour must stay exactly the same.

In CreditScreen, the private bool m_hasSteup guards the enable path. When it is set, the method returns early, so the credit lines are instantiated only once. Later enables only reset the scroll state and position. The flag works, but the typo makes it harder to search for and to read beside m_totalHeight and m_scrolledHeight. I'll rename it to m_hasSetup in the declaration and at both of its uses, the check and the assignment. Since the field is private, no other code can reference it. A serialized-field rename would need a FormerlySerializedAs attribute, but this is a private bool with no SerializeField attribute in view. Unity won't serialize that by default, so no scene or prefab data should be affected.

I'm doing the same cleanup in SelectCategoryScreen. There, hasMuspelheim really means "more than one spotlight deck", and decktExists is misspelled; both are renamed. The renames are purely textual, so no new test is needed. The project should compile, and the credits should still build their lines only on the first enable.